A user who has been deleted (soft-deleted through the deltag flag) can still log in with their phone number and password, and the existence check still finds them. Deleted accounts should no longer authenticate or be treated as existing credentials.

Right now UserLogin selects user_id from tb_bst_user matching only phone_no and pass_word. The second query, which selects * from TB_BST_USER by phone and pass, has the same two conditions. Deletion probably only sets deltag instead of removing the row, so both queries still match a deleted user. I'll add a condition excluding rows where deltag is 1. I'll write it as coalesce(deltag, 0) <> 1 instead of deltag <> 1, because in Oracle a NULL deltag would make the plain comparison unknown and would silently lock out every live user whose flag was never set. The parameters stay the same, so the binding code doesn't change.

Other queries in this class that look up users may need the same filter, and I still need to check them. The test should log in, call Delete with the soft-delete option, and then assert that both UserLogin and ISExist return empty strings for the deleted user.